Several scripts have local variables and fields that are misspelled or named against the project's conventions. Examples are locals carrying the m_ member prefix, typos like "distace", "intial" and "Orignal", and a PascalCase local. This makes the code harder to read and search. The names should be cleaned up across the codebase, and gameplay and UI behaviour must stay exactly as it is.

In the coroutine that animates the percentage bar, the locals m_percentageEaten and m_HighScore carry the m_ prefix. That prefix belongs to fields like m_Controller, m_FillSpeed and m_PercentageBasePos, so a reader could mistake the locals for members. I'll rename them to percentageEaten and highScore and update every use in this method: the TryParse out argument, the comparison against m_Controller.PercentageEaten, the while condition, the text, the fillAmount, the increment and the base position. The logic stays as it is, including that an unparsed high score stays 0 and the <= loop bound. A plain rename is better here than promoting these values to fields, because they only live for the length of the coroutine.

The same cleanup goes into the other scripts. That covers timeElapsed in the respawn countdown, distance in the vehicle path and in PathFollower, initialPosition, initialEntityScale, coinCount, m_OriginalMaterial, including the comment that refers to it, and position for the camera. m_OriginalMaterial is a private field, but a serialized or reflective reference to the old spelling could exist, so I should search the project for the old names before finishing. No behaviour changes. A compile-and-play check is enough to confirm that the bar fill, the high score update and the countdown behave the same.